The reflection-based ProtoToString routine in the IxneNia namespace builds each field's text from two locals named `v` and `retspace`. These names say little. `v` holds the rendered value, and `retspace` holds whatever trails it: a space, a closing quote and space, or a closing brace and space. Anyone reading or extending the formatting logic has to trace every branch to work out what they mean. I want these locals renamed so their roles are obvious. The printed output must stay exactly the same for every field kind, including the byte, collection, nested-message and fallback cases.

ProtoToString walks the properties of an instance with reflection and builds one text fragment per field. Three locals drive the fragment. `sep` is the separator after the name, which can be ": ", ": \"", " { " or " {". `v` is the rendered value. `retspace` is the closing text, which can be " ", "\" " or "} ". At the end, a field is appended as name + sep + v + retspace, but only when `v` is non-empty. `retspace` is misleading because it is not always a space and has nothing to do with returns. `v` is too terse to scan across the many branches: byte arrays via Bytes2String, generic collections, the fallback that prints the type's FullName, nested messages recursed through ProtoToString, and plain ToString. I'll rename them to `valueText` and `suffix`, which describe what they hold in every branch.

This is a pure rename, not a restructuring. I could fold sep, value and suffix into a small helper or return a tuple from each branch, but the branches already read clearly once the names are right. A larger refactor would risk behaviour changes in a formatter whose output other code may well compare against. I leave `sep` as it is, since its meaning is already clear.

The edge cases must keep behaving identically. An empty nested message still turns into " {" plus " " plus "} ", so it prints as "name { } ". Empty strings and empty lists are still dropped because `valueText.Length > 0` gates the append. Every assignment and read of the old names has to be changed, including the empty-nested check and the final concatenation, so nothing is left referring to `v`. The locals are scoped inside the loop body, so nothing outside the method is affected. A test should pin the exact output for a byte field such as {0x41,0x42} printing as "AB" in quotes, an empty nested message, an omitted empty string, and a plain scalar field.